When the opening balances for the selected year are loaded, each account's balance includes postings from the previous year and every year after it, including the current one. It should cover the previous year only, so the carried-over balances match that year's closing figures.

Today the balance query builds PCD as "01.01." plus the year before lGodina. It sums duguje and potrazuje from pkonto per sifrasr with only a lower bound, s.DATUMD>=PCD. Any posting dated in the selected year or later, such as an opening entry already booked, therefore ends up in the "previous year" totals. That inflates or distorts the amounts carried forward. A test in another project only checks that one carry-over amount is non-zero, not that it matches the expected figure.

I add an upper bound as a second literal, s.DATUMD<'01.01.' plus lGodina.Value. The strict less-than keeps 1 January of the selected year out, and the existing >= keeps 1 January of the previous year in. I stay with the literal day.month.year form the query already uses rather than switching to parameters, and I update the comment to say "over the previous year". A test should pin down exact per-account potrazuje values for a year that already has postings in it, not just that they are positive.